Test setup for a fresh employee account (a copy of Emma with the same password and no tools) is written as inline SQL in one report test. A new sign-in test also needs such an employee, with its UserID for later checks. Test code should not repeat that setup.

Today the weekly payroll export test creates its own employee by running an INSERT that copies Users row 3. The copy gets a unique first name, last name 'Test', RoleID 3, an email built from the name, and ToolIds '0', while Password, Rate and Status are taken from that row. The test keeps only the name, which it uses to sign in with employee123. The new unauthenticated-access test needs the same kind of account. It also needs the UserID, because it posts a profile edit for that user and then checks that FirstName and RoleID are unchanged.

I'll move the INSERT into the shared Data helpers next to NewJob and NewTool. The helper returns a tuple of Id and Name, and it gets the Id by selecting on the unique FirstName. Since Unique makes the name distinct, that lookup should find exactly one row. The report test then just takes .Name. A test should confirm that the new user can sign in as employee123 and keeps RoleID 3.